The client code still refers to the shared client and server helper code by its old flat namespace names, CarpaClientCommon and CarpaServerCommon.Proxy. Those helpers are now organised under CarpaClient and CarpaServer.Common.Proxy. This menu entry for the initial goods stock page, and its siblings, should resolve against the new locations so the client builds. The entry must behave exactly as before: the permission check, the operator id, the default warehouse lookup and the "全部仓库" fallback caption all stay unchanged. This matters because stale references block the build across the whole client.

Today ExecuteCreatPage reaches the shared helpers through names rooted at CarpaClientCommon: the Common.LimitUtils.Limit permission check, UserInfo.UserID for the operator id, and AppUtilsClient.GetBaseInfoCacheKeyValue to look up the warehouse full name from the cached ktype data. LimitType and OperatorLimit come in through a using of CarpaServerCommon.Proxy. The shared code has moved under CarpaClient and CarpaServer.Common.Proxy. So these references have to point at the new namespaces, or the file no longer compiles.

I'm keeping this a pure rename. I swap the using to CarpaServer.Common.Proxy and rewrite each fully qualified CarpaClientCommon prefix to CarpaClient. I'm not relying on the enclosing CarpaClient.CreateMenu namespace to resolve shorter names. That would read more cleanly, but it risks ambiguity with similarly named types elsewhere, for example CarpaClient.Common is already a using in sibling files. Explicit qualification matches the sibling menu and report files being converted the same way, including the ones that write CarpaServer.Common.Proxy.LimitType inline. Logic stays untouched. The UNITREKIINIGOODSSTOCK limit with LimitPlat, the isstop 0 parameter, the empty-ktype branch that yields "全部仓库", and the BrMode "N" page parameter all keep their current values.

Other files probably still carry the old names and still need a sweep. Anything under CarpaClientCommon.SysData, SysCon or Common should end up as CarpaClient.* in the same way, and project references may need checking too. A test here is mostly the build itself. Beyond that, it is worth confirming that opening the initial stock page still applies the permission check, and that it shows either the default warehouse name or "全部仓库" when the server returns an empty ktype.